The WPF client's generated ProjectService proxy does not build. This file and a second generated reference (Reference.2.cs) both declare IProjectService in the same namespace. The client should compile against a single IProjectService, the one the running service actually exposes under the tempuri namespace.

This generated proxy file declares IProjectService in TellaLin.Wpf.Common.UI.ProjectService with ConfigurationName "ProjectService.IProjectService". Its operations include the async Begin/End pairs, such as EndActiveProjectsAvailable with an out TpFault. According to the note I'm putting on it, this declaration follows the contracts.example contract, while Reference.2.cs holds the one that is actually served under tempuri. Two declarations of the same interface in one namespace collide. Even if they didn't, the client would need the tempuri contract to match the wire.

I'll wrap only the interface in a conditional block that never compiles, and say why in a comment. That keeps the generated code intact for comparison and does not hand-edit the rest of the proxy. I am not deleting or regenerating the file. Deleting is harder to undo. Regenerating would probably bring back the wrong contract. IProjectServiceChannel and the client class stay in this file and now bind to the IProjectService from Reference.2.cs. I still need to check that Reference.2.cs declares every member and async pair those types use, including the TpFault out parameters. A build plus a call through the channel against the real endpoint should confirm that the served contract is the one used.